The raw-JSON wrapper models in the policy bindings compare their text to another object's ToJson while ignoring letter case, but they hash that text case-sensitively. Two instances can be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with the hash.

Right now Equals returns false for null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is the default case-sensitive string hash. So two JSON texts that differ only in letter case count as equal but can hash differently. That breaks the Equals/GetHashCode contract, and hash-based lookups become unreliable. JSON keys and string values are case-sensitive anyway, so treating "Name" and "name" as the same was never correct. One fix would keep case-insensitivity and hash with StringComparer.OrdinalIgnoreCase. I'd rather switch Equals to StringComparison.Ordinal, because that matches both the hash and JSON semantics. The comments that describe the case mismatch then become false, so they go too.

The same pattern repeats across the sibling wrapper models, so every one of them needs the same change. Some of those files keep their null-throws note in GetHashCode.

Whitespace and member order still make instances unequal, and this file's comment still says equality goes through input.ToJson(). That behaviour stays as it is.

A test should check three things. Text that differs only in case is now unequal. Identical text is equal and gives the same hash. Null input returns false.